The logging test for the debug window, Application Insights and App Center combination insists that App Center receives only error-level events. That filtering is not a behaviour we want to promise, so the test is stricter than the product. It should only confirm that the combined logger builds and that an error reaches App Center.

Right now G_DebugApplicationInsightsAndAppCenter_BuildWorkingLogger_AppCenterTakesOnlyErrors builds the logger with all three sinks, logs an Information event and an Error event, and flushes. It then asserts that the levels in AppCenterSink.Sent are exactly a single Error. That fixes a minimum-level filter on the App Center path into the test, and the test name claims the same thing. The contract we actually want is smaller: the builder produces a working logger, and errors get through to App Center. Whether lower levels are dropped is probably up to the sink's own configuration, so it should not be asserted here.

I could keep the Information call and only stop checking it. I'll drop it instead, since nothing would test it. I'll also use Assert.Contains on MessageTemplate.Text == "error" rather than an exact sequence match. That way the test does not fail if anything else also reaches the sink. The test name loses its "takes only errors" suffix so it matches what is checked. This fits the wider cleanup of tests that pin behaviour we don't guarantee, such as the picker helper, Button_Header and XamEffects checks.